The Settings dialog's temporary-folder buttons are untested, and they misbehave under Mono. Clear asks "Delete contents of directory…" with Yes/No, and that question box fails there while trying to disable its close button. View calls Process.Start directly, which gives no handled feedback when Mono can't open a folder. Both buttons should work on Mono, and a test should confirm Clear empties the folder and View reports through the program's own path.

Today btnViewTemp calls Process.Start(path) directly. On Mono the system opener starts programs only, so a folder path fails there, and the program never shows that failure itself. Methods.ProcessStarter is probably the shared launcher that already shows a refusal in a message box, per the README note I'm referencing. Routing View through it gives one consistent handler. I'll leave Process.Start out of the Settings form entirely rather than wrap it in a local try/catch. Clear goes through MyMessageBox.Show with YesNo, and that branch calls DeleteMenu on the result of GetSystemMenu to remove the X button. Mono's user32 has no such entry point, so it throws EntryPointNotFoundException. I'll catch exactly that exception and let the close button stay. That keeps Windows behaviour unchanged and avoids hiding other failures.

The test follows the existing pattern with WithForm and OnDialog, using the sDefaultTempPath and schkSystemTmp keys. It creates a temp folder with one file in it, then opens Settings through saveTempFilesTsmi. It selects rbUserDefinedTemp and sets txtTempPath. It answers the Clear confirmation by clicking the "Yes" button, then asserts the folder has no entries left. For View it captures the next dialog's text and checks for "Cannot find the specified file", since that is the Mono outcome. That assertion ties the test to Mono, and the comment should say so.